The page-offset collection in the EDB recovery code misbehaves in several ways. When offsets are stored through the database manager, every insert writes "Error in inserting record" plus the table, key and value to the log, even when nothing went wrong, which floods the log and hides real failures. The total number of stored offsets is never counted on either storage path. The neighbouring-offset lookups report failure even when they find values. On the older collection, the previous and next neighbours also come back swapped. Inserts, counts and lookups need to report what actually happened.

In the database branch of the add method, `iResult` is set to 0 and never changed, so `iResult != 1` is always true and the error lines are logged for every record. The return value of `AddPageOffsetToDataBase` goes into `blAdded`, which nothing reads. That return value is not a useful success signal anyway: it stays false until a batch is actually written, and a failed batch is logged by the manager itself. So I won't switch the check over to `blAdded`. I'll treat a call that doesn't throw as a queued insert, drop the local variables and the bogus logging, and say why in a comment. Neither this branch nor the in-memory branch, which adds to `m_DictArrList` and `m_arlLocalKeys`, increments `m_iTotalCount`. I'll increment it in both, after the insert succeeds, so an exception (for example a duplicate key in the dictionary) leaves the count unchanged. Where the count is read still needs a look, but it is probably what reports how many offsets were collected.

In the two neighbour searches, `blResult` is never set to true on the success path, so callers always see failure. In the dictionary search I'll set it once `value1` has been read for the found index. In the search over `m_objPrevLstCollection`, I'll set it after the `TryGetValue` lookups, so a failed `IntX.Parse` still leaves it false. That older search also assigns `iKeyIndex - 1` to the previous key and `iKeyIndex` to the next key. The dictionary search does the opposite: its comment says value1 comes from the found index and value2 from the one before it. I'll swap the two assignments so both paths return neighbours in the same order.

Tests should cover several things. Adding through the database path should log no per-record error and still increase the count. Failed dictionary adds should leave the count unchanged. Both searches should return true when they succeed. For a key between two stored keys, both storage paths should return the same value1 and value2.